The chemical catalog service only offers the English root catalogs and a lookup of one catalog by its id. Product and catalog pages also need the breadcrumb path from the root to a product's catalog, the catalogs that contain a given chemical, Japanese roots and nodes, paths between catalog nodes, and paged chemical lists per catalog. All of these should be reachable through the service contract.

Today the catalog service interface has two members: `GetChemicalCatalogRootEN` and `GetChemicalCatalog`, which takes a `ChemicalCatalogIdRequestToService` and a language. Anything keyed by a product (a CB number) or by a Japanese catalog has no entry point. So pages that need a breadcrumb or the catalogs a chemical belongs to cannot use the contract. I am widening the interface in the same batch as the chemical service interface so both contracts line up. For "catalogs containing this chemical" I am overloading `GetChemicalCatalog` on `ChemicalIdRequestToService` rather than adding a new name. The request type already tells the two lookups apart, and the chemical service uses the same request type. Paged chemical lists take the existing `PagerSetting`.

The implementing class has to gain every new member to keep compiling. The product-path walk and the product-to-catalog lookup get real bodies now. The path walk climbs `ParentMCID` from the first matching row and stops after 20 steps, so a cyclic parent chain cannot loop forever. The lookup maps "zh-cn" to the Chinese catalog and everything else to English. The remaining members can start as placeholders that throw, and they still need proper bodies. Tests should pin down that a path comes back ordered root first. They should also check that a product in no catalog gives an empty list, and that the language switch picks the right catalog set.